Link-data drill-down and memory cube queries break in several ordinary situations. A memory cube query with no grouping throws instead of returning rows. Once the cached link data for a cube expires while the session still holds its key, the drill-down returns nothing or fails rather than reloading. Slicing on a multi-level dimension can match the wrong members when those members carry their own key. Page counts are off by one: an empty result reports one page, and an exact multiple of the page size reports an extra empty page. All of these should behave correctly.

The memory cube query builds `dimli` by filtering `this.Dimension` on `Groupping.Keys.Contains(...)`. The caller can leave `Groupping` null when it wants ungrouped detail. In that case the lambda dereferences null and the whole query throws before it gets to paging or sorting. The fix is a null guard inside the predicate. With no grouping there is nothing to expand, so `dimli` is empty and the `if (dimli.Count > 0)` branch is skipped. I prefer this to defaulting `Groupping` to an empty dictionary, because an empty dictionary could change how later code decides whether to group at all.

Both link-data paths, the one near the paged drill-down and the one in the second method, check only whether `Session["EB_LINK_DATA_" + cube]` is null before deciding to hit the database. The session value is a key into `HttpRuntime.Cache`. The cache can evict that entry, by expiry or memory pressure, while the session lives on. The code then takes the "already loaded" branch and probably reads a null list from the cache, which leaves `li` null further down. I am widening the condition so that a missing cache entry also forces the reload from `EB_BI_CUBE.EB_LINK_DATA`. The second operand runs only when the session value is non-null, thanks to short-circuit `||`, so the `ToString()` call cannot fail. I still need to check that the reload branch writes both the session key and the cache entry again, so the next call finds them.

For multi-level dimensions, a condition on a secondary field such as GRADE is rewritten into an `InString` filter on the dimension column. The list of allowed values comes from `EB_MUT_DIMENSION_DATA`, and today it always uses `EB_DESCI`. When the dimension data defines an `EB_PK`, the value stored in the cube's dimension column is probably that key, not the description. The filter then compares against the wrong values and matches nothing, or matches the wrong thing when two descriptions collide. I am taking `EB_PK` when the row has it and falling back to `EB_DESCI` otherwise. That keeps existing dimensions without a key working exactly as before. The same rule applies in both places that do this rewrite, the grouped `at` computation and the `m.value` assignment, so they cannot disagree.

The paging formula `c / PageSize + 1` is wrong at both edges. Zero records yields one page, and 20 records at a page size of 10 yields three. Ceiling division `(c + PageSize - 1) / PageSize` gives 0 and 2 respectively. The same formula appears in the shared memory result paging, and the database-backed grouped query now goes through that shared path too. Fixing only one place would leave the counts inconsistent between cube types. Anything that relied on `PageCount` never being zero, such as a UI that shows "page 1 of 0", needs a look.

Nearby fixes in the type mapping belong with this work because they feed the same paths. `Int64` and `Int16` columns should classify as numeric, and date divisions should be sorted by `FromValue`. Without them, a bigint quantity or a date-range dimension would not bucket at all, and the multi-level and paging fixes could not be exercised on realistic data.

Tests should pin down several things. A memory cube query with null grouping should return rows. A page count of zero should be reported for an empty result, and the exact page count for a result that is a multiple of the page size. Slicing a multi-level dimension by a secondary attribute should return the right members both with and without `EB_PK`. Removing the cache entry while leaving the session value in place should still lead to a drill-down that reloads and returns link data.